In the host-model loop that turns each VMware VM into either a template or a virtual machine model, the null checks on the converted results cast to Object first. This adds noise, and the checks should read as ordinary null comparisons. The behaviour must stay the same: null results are skipped and everything else is added to the matching collection.

Right now each VM goes through VMwareTemplate.Convert or VMwareVirtualMachine.Convert. The result is compared to null after a cast to Object. The comment above says that cast forces a reference comparison in case the type overloads equality. Only non-null results are added to TemplateCollection or VMCollection. Dropping the cast means the compiler will pick any == or != operator the types declare. So before I simplify, I need to check VMwareTemplate and VMwareVirtualMachine, and probably their base types, for equality operators. If they declare none, or those operators treat null the same way reference comparison does, plain null != template and null != model behave the same as the casted checks.

I could use ReferenceEquals or an is-not-null pattern instead, which keeps the reference semantics without relying on that check. But the point here is to make these read as plain null checks. The comment about the cast no longer matches the code, so it probably needs revisiting. A test should pin down two cases for both branches: when Convert returns null, nothing is added, and when it returns a value, that value lands in the correct collection.